If the minigun trigger is released partway through spin-up and then pressed again, the gun starts firing early. The earlier, abandoned spin-up still completes. Every press after a release should need a full spin-up before any bullets come out, so firing timing stays consistent.

In the minigun, StartShooting probably schedules SetStateShooting with a delayed Invoke to end the spin-up. StopShooting only sets _state to ShootState.Paused, resets the Animator's MinigunState to 0 and logs "Paused". The scheduled invoke is left running. If the player releases the trigger during spin-up and presses it again, the old invoke fires partway into the new spin-up and switches the gun to shooting too soon. I plan to call CancelInvoke("SetStateShooting") in StopShooting and update its summary to match. Putting the cancel on the release path covers every way of stopping, so I prefer it to adding guards inside SetStateShooting. I still need to check that no other code depends on that pending invoke surviving a stop.

The test should hold the trigger for 0.2s, release it for 0.1s, then hold again. After 0.4s there should be no bullets, because the stale invoke would have fired by then. After another 0.4s bullets should appear.